Several small getters in the UIFrameworkServices helpers store a result in a local variable only to return it on the next line. This adds noise and no meaning. I want these methods to return their result directly so the wrappers are easier to read, with behaviour left exactly as it is.

Today getImageGenerator and getDescriptionGenerator fetch a document with Module1.desktopGetADocument, wrap it in an IntPtr, pass it to the matching static factory, and put the result in pGenerator before returning it. getRoutingPreferenceConstraintFilterChecked works out pOptions != null && Module1.cic(pOptions) into bChecked and then returns that. Each of these locals is used once, right away, so I can return the expression itself. I keep pDoc and pOptions as named locals because pOptions is used twice and pDoc makes the call easier to read. The short-circuit on the null check stays exactly as it is, so cic is still never called with a null pointer.

This is the same cleanup being done in the related window-display helpers, so the files stay consistent. There is no change in behaviour, so existing tests only need to keep passing. Any check that is worth having should confirm that a null options pointer still gives false.